The animated number widget misbehaves when its "play over" callback does real work. If that callback starts a new animation or destroys the widget, the stored callback can be wiped out or fired twice. The timer may stop the new animation. Listeners can also be told a finish value that the callback has changed. Jumping straight to a target, with equal values or zero duration, leaves the number sound playing, an old timer registered, and internal values stale. Finishing should be consistent and reentrant.

Right now tryNotiDynamicPlayOverCallback invokes m_dynamicPlayOverCallback and only afterwards nulls the stored callback and param. If the callback starts another dynamic play, which sets a fresh callback, the nulling wipes that new callback right away. If the callback reenters the finish path, the old callback still looks registered and can run again. So I copy the callback and param into locals, clear the fields, then invoke. In the timer finish path the callback runs before removeGlobalTimerLocalListener. A callback that restarts the animation would register the timer, and the removal right after would unregister it. A restart also changes m_targetNum, so iterateListener would report the new target instead of the one that just finished. I capture finishNum and remove the timer before the callback runs. The existing comment about notifying before cascading still holds.

The immediate branch, where fromNum equals targetNum or playSecs is 0, only calls setCurNum and then notifies the callback and listeners. A previous animation still in flight keeps its timer and its looping UI sound, and m_curNum and m_targetNum keep old values, so a later tick could overwrite the number. That branch now needs to stop the sound, with a null guard on GameCommonRes.instance, remove the timer, and sync both fields before notifying. Tests should cover these cases. A callback that restarts playback must keep its new callback and timer. Listeners must receive the original finish value. An instant set during a running animation must halt ticking and sound.